Every plugin command in the DALSALIO structure tools ends by taking whatever a GGRhinoUtil helper returns (drawModel, extractNodes, the vis… helpers and so on) and casting it into a Rhino command result. The cast hides what the helpers actually report. If a helper's value has no matching Rhino result, Rhino receives a meaningless status and nothing flags it. The helpers should speak Rhino's command result directly. Each command should hand that result straight back, so success, cancel and failure reach Rhino unaltered and the compiler checks that they agree.

Each command's RunCommand is a one-liner that returns a GGRhinoUtil helper's value cast to Result. Some spell it Rhino.Commands.Result. This covers drawModel, stripOrDeleteStructure, extractNodes, extractModelText, getSummary, filterNonStraightElements, straightenElements and applyStructProps in this file. Related command files in DALSALIO.Structure do the same for generateElemsFromCurvesAndPoints, selectString, visNames, visNodes, visElems, visElemOrients and visContourConnectivity. Because the casts are there, those helpers probably return something other than Result, most likely an integer status or another enum. An explicit cast accepts either one silently.

That silence is the problem. Casting an arbitrary number or a foreign enum into Result produces whatever member shares the underlying value. It can also produce a value that names no member at all, and no compile-time or runtime check catches it. If a helper's codes ever drift from Rhino's numbering, a failure could be reported as success or the reverse.

I am moving the contract to the source. The GGRhinoUtil helpers should be declared to return Rhino.Commands.Result and should build their return values from its named members. The commands can then return the call directly. I prefer this to keeping the casts or adding a mapping function in each command. Either of those would leave every caller responsible for knowing the helper's private code scheme, and both repeat the same conversion across more than a dozen commands. With the casts gone, any helper I miss fails to compile instead of slipping through. That is how I will find every one.

The work outside these command classes is the helpers themselves. Each return statement in them needs a look, because any bare numeric literal or old status constant must become the corresponding Result member. If anything else in the project calls these helpers and uses their return value as a number, it needs adjusting too. This probably includes comparisons against integer constants. For tests, I want to run each command on a normal case, a user cancel and a failing input. Each should confirm that Rhino sees Success, Cancel and Failure respectively, and that no command ever surfaces an undefined Result value.